The receive path and the log-processing routine reuse the placeholder name `aaa` for two unrelated arrays. One holds the space-separated pieces of a raw datagram. The other holds the '|' fields of a queued log entry. The pool-drain loop also uses the unclear name `receced`. Readers cannot tell which array they are looking at, and this makes the hold-and-requeue logic error-prone to change.

Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same queued strings, the same held-entry format and the same fields passed on.

The receive handler splits the incoming datagram on spaces into at most three parts, and the third part keeps any further spaces. Under a lock on `Log_process` it joins those parts with '|' and appends the result. When the queue is empty it drains `Log_Pool` back into `Log_process` and clears the pool. The processing routine takes `Log_process[0]`, splits it on '|', reads the IMEI from field 0 and the sender from field 1, and splits field 2 on commas. Field 2 also becomes `savelogSt` and is passed to `Message_Process`. `Recieve_Hold` rebuilds a pooled line from the display settings and `n1`, then field 1, then the fields from 2 onward joined with '|'.

The trouble is purely naming. Both the space-split datagram and the '|'-split entry are called `aaa`, so `aaa[2]` means "the remainder of the datagram" in one method and "the comma payload of a queued entry" in another. `Recieve_Hold` takes an `aaa` parameter, and its callers pass the processing routine's array. So the name links the helper to the processing side without explaining the link. `receced` in the drain loop reads like a typo and says nothing about where the strings come from.

I will name the receive-side array `parts`, because it is the raw pieces of the datagram. The processing-side array becomes `entry`, because it is one queued log entry broken into fields. I use `entry` for both the local in the processing routine and the `Recieve_Hold` parameter, since they are the same object. Sharing the name makes it obvious that the held line is rebuilt from the entry being processed. The drain loop variable becomes `pooled`, because it walks `Log_Pool`. I leave method and field names such as `Recieve_Hold`, `Log_Pool` and `recieve_fontsize` alone. They may be referenced elsewhere in the project, and renaming them is a wider change than these local names need.

Every index stays the same. Fields 0, 1 and 2, the `Length - 2` count in the join and the split separators all carry over, so the string formats written to `Log_process` and `Log_Pool` do not change. Both `Recieve_Hold` call sites in the time-wait branch, the two `Message_Process` calls and the `savelogSt` assignment must all switch to the new name, or the file will not compile. The compiler will catch any I miss, because `aaa` will no longer exist in either scope.

The existing comments describe splitting and field positions, not the variable name. They can stay as they are, and they still read correctly after the rename.

Because nothing observable changes, a test should pin down the formats. Given a datagram with an IMEI, a sender and a comma payload that contains spaces, the queued `Log_process` string should be the three parts joined by '|'. A held entry should come out as `n1` and the display settings separated by '/', then '|', the sender, '|' and the payload. The drain should move every pooled line back into `Log_process` and empty the pool. If such checks already exist, they should pass unchanged.